The radius search dialog in the location tools needs to build and work again. Its filter lists (categories, keywords, persons) should each show how many pictures in the chosen area match, narrowed by whatever the other two lists already hold. Areas with negative latitude or longitude must still reach the query tool as proper numbers. The "no selection" entry in the combo boxes should follow the shared empty value. The dialog, like the other location dialogs, must open even when its resource file lacks entries, because a missing resource currently takes the whole form down.

Right now the dialog resets each filter combo box with `_DEFAULT_BOX_ENTRY` and treats a box as clear when its text is empty or equals that entry. `_InitializeComponents` loads its texts and images through a plain `ComponentResourceManager`. The class also probably relies on several fixed values it doesn't define yet: the resource keys for the result and perform labels, buttons, messages, info panel and help topic; the key under which the client remembers the dialog's state; and the report statements behind the three filter lists. I still need to check every use site before settling names, but the values belong next to `_SEPARATOR` at the top of the class.

For the empty entry, I switch `_ResetComboBox` and `_IsClear` to `_NO_VALUE`. Both must use the same constant, or a freshly reset box would stop counting as clear and a stale filter would leak into the next statement. I still need to confirm `_NO_VALUE` is defined and has the text users expect.

I write the reports as fixed statement templates with positional placeholders, not as SQL assembled in code. $1 is latitude, $2 longitude, $3 the radius in degrees, and the other filters come from $4 on. The shared area condition checks the bounding box around the centre on `ort_geo`, and the joins to categories, keywords and persons are shared fragments. Each list then gets four variants: unfiltered, filtered by one of the other lists, by the other one, or by both. Every report counts `DISTINCT bo.idbild`, because a picture joined through several keywords or persons must count once. The naming is confusing: the "keyword" list holds categories, the "person" list holds keywords, and the "period" list holds persons' first name and name. I keep those names so they match the existing search statements, and I say so in a summary comment rather than renaming things throughout the dialog.

Negative coordinates are a real edge case. A value like -12.3 passed to the query tool would look like a switch. So the minus sign is dropped and "0-" is put in front. Substituted into "$1-$3" that gives "0-12.3-0.5", which still evaluates to the right number, and "$1+$3" works the same way. Positive values pass through unchanged. The string filters sit in quotes as '$4', '$5' and '$6'. Names containing an apostrophe would break the statement, and the substitution code still needs a look for how it treats them. The resource key `MESSAGE_RADIUSSARCH_HELP` is misspelled, but it has to match the resource file exactly, so I leave it as is.

Loading resources goes through `com.mivenia.framework.gui.Properties.PlaceholderResourceManager`, which presumably returns something usable for missing entries instead of throwing. The same swap applies across the sibling dialogs: DlgSelectLocation, DlgConfirmAddressUpdate, DlgSelectLocationParts, DlgCutToSize and DlgDiagnose. In DlgSelectLocationParts, the icon cast becomes an `as` cast, so a placeholder that isn't an icon leaves the icon null instead of failing. Any hard casts from `GetObject` left in this dialog's initialisation need the same review.

A test should pin down a few things. After reset, a box contains only the empty value and `_IsClear` reports true. For each list, the right template is chosen for every combination of the other two filters. A negative latitude or longitude ends up in the statement with the "0-" prefix and evaluates to the same bounding box as the positive case mirrored. Counts don't double when a picture carries several matching entries. The dialog can be constructed even when its resources are incomplete.